The document creation page (DocumentNew) works, but its code-behind is hard to read. Temporary variables have throwaway names: dl, c1 and c2, supplierRes and supplier2, customerRes, and document. Some values pass through a temporary that exists only to be assigned on the next line. The result is that the customer-change handler and the supplier, customer and origin-document search handlers take longer to understand and review than they should. I want these parts to read clearly, with names that say what each value is. The behaviour of the page must stay exactly as it is now.

When the document is Incoming, the code loads locations that have stock, including their Parent, and groups them by parent into DestinationLocations. The PropertyChanged handler clears OriginDocument when the Customer changes on an Outgoing document. It does this by comparing the origin document's customer id with the selected customer id, not the instances, because SearchCustomer and the origin-document search each wrap the customer in a new CustomerModel. SearchSupplier re-fetches the chosen supplier with its SupplierProductTypes and SupplierLayingHouses includes. SearchCustomer returns early if the same customer is picked again, so the delivery address is not reset and the source order is not dropped. The origin-document search sets OriginDocument and then copies its customer and reference onto the model.

None of this is wrong. The problem is naming. c1 and c2 hide the fact that the comparison is between the origin document's customer and the newly selected one, which is the whole point of that branch. I'll rename these to destinationLocations, originCustomerId/selectedCustomerId, selectedSupplier and selectedCustomer. The supplier2 and document temporaries do nothing, so I'll assign straight into DocumentModel.Supplier and OriginDocument. I'm keeping the "as" casts and the result.Data type checks as they are. Turning them into pattern matching would be tidier, but it mixes a stylistic change into a pure rename, and the existing guards already rule out null.

I need to be careful about ordering. OriginDocument must still be set before DocumentModel.Customer is assigned from OriginDocument.Customer. That matters because the Customer setter raises PropertyChanged. The handler then compares against OriginDocument's customer id, and the two match, so the origin document is not cleared. Inlining the assignment keeps that order. The id comparison itself stays on nullable ids, so a null customer on either side behaves as before.

The same cleanup is worth doing in a few sibling components. These are the include array in DocumentECSearchDialog, the lambda parameter name in DocumentLineAllocationDetailDialog, and the redundant casts in DocumentCardComponent. I'll also correct the sequence-range comment in DocumentLineAllocationDetailDialog so the actions range reads 158-179. No test should change. The existing behaviour worth covering is:
- re-selecting the same customer leaves OriginDocument and the delivery address intact;
- changing to a different customer on an Outgoing document clears OriginDocument;
- picking an origin document does not clear itself.